The code that builds the board grid and places the hand pointer casts the result of every `Instantiate` call with `as GameObject`. The same casts, and one `(GameObject)` cast, appear in the level-pack buttons, the loading popup and the house and power objects. These casts do nothing: the call already returns the type of the object passed in. They add noise, make the long grid-building lines harder to read, and hide the fact that the result type is known when the code compiles. The clutter should go, with no change to what appears in the scene.

In `GameManager` the grid loop has four branches. They cover the first cell, the rest of the first row, the rest of the first column, and every other cell. Each branch loads the `Boder1` prefab, instantiates it at a computed position and scales it by `distance`. It then loads `Home1`, instantiates it at the border's x and y with z set to -2, scales it, parents it to the border and tags it "blue". After the grid, the hand prefab is instantiated at the first cell's position with z set to -5. Every one of these `Instantiate` calls ends in `as GameObject`.

The source argument in each call is already typed `GameObject`. `objBorder` is declared that way, and `hand` too. The `lstGameObject` elements are probably a `GameObject` array as well, since they receive `as GameObject` results and have `.transform` and `.tag` used on them; I'll confirm the declaration. So the compiler binds the generic `Instantiate<T>` with `T` inferred as `GameObject`, and the call already returns a `GameObject`. The trailing `as GameObject` converts a value to its own type, which is pure noise. There is also a subtle risk in leaving it. If someone later changes a source variable to `Object`, the generic would infer `Object`. The `as` would then quietly turn a mismatch into null instead of a compile error.

The fix is to drop the cast on the result of each `Instantiate`. I'm leaving the `as GameObject` after `Resources.Load(path, typeof(GameObject))` alone. That overload returns `Object`, so the cast is still needed there. I could switch to `Resources.Load<GameObject>` instead and remove those casts as well. But that touches a different API, and I want this change to stay limited to the redundant casts. Positions, scales, parenting, tags and the order of calls all stay exactly as they are. The generic overload already returns the same object, so nothing the user sees changes.

The same pattern shows up elsewhere, so I'm handling it in one pass. In `ControllerLevelPacks`, `someFunction` uses a `(GameObject)` prefix cast on the single-argument `Instantiate(popupLoading)`. The level-button loop uses `as GameObject` on `Instantiate(btnLevel, ...)`. In `ScriptsObject`, the house and power branches instantiate `Home1` and `EffecrPower` with the same trailing cast. `popupLoading` and the `_obj`, `_obj1`, `_home` and `_objPower` variables are declared `GameObject`, so their result types hold. `btnLevel`'s declared type still needs a look. If it is a `GameObject` field, the assignment to `obj` compiles without a cast. If it is typed more broadly, the cast has to stay or the field type has to change.

The edge cases are all at compile time. Any source variable not statically typed `GameObject` would break the assignment once its cast is gone. The compiler will flag that, so a clean build is the main check. The null behaviour is unchanged in practice. If `Resources.Load` can't find a prefab, its `as` cast yields null. `Instantiate` then throws on the null original whether or not its own result is cast.

As for tests, this work adds no logic, so what needs pinning down is that the project builds and the scenes behave the same. That means the grid produces `row` by `col` border objects, each with a `Home1` child at z -2, tagged "blue" and scaled by `distance`. The hand appears at the first cell at z -5. Level buttons still get parented under `GridLevel` with their labels set, and the loading popup and house and power objects still spawn at their depths. A quick play-mode pass through a level pack and one level covers all of these call sites.